Building prefab destinations are named inconsistently across call sites. This file uses WasteBase, Base and UpgradeInHome, while others use Battle, Normal, UnderConstruction, City or UserCity for the same four cases. Every caller should use one clear set of names, so that battle, home and construction prefab selection is easy to follow and consistent.

Right now this file picks the prefab type from two flags. For battle or ruined-home buildings it uses WasteBase when the building is under construction and Base otherwise. For everything else it uses UpgradeInHome when under construction and Home otherwise. Other call sites name the same idea differently: the prerender code asks for Battle, Normal and UnderConstruction, and the components loader asks for City and UserCity. Nobody can tell which names are the same variant. I'm settling on four names: War and WarConstruction for the battle and ruined-home path, and Home and Construction for the home path. The branching logic here stays the same; only the enum values change, and the comment still reads correctly.

I rename rather than add aliases, because aliases would keep the confusion alive. The BuildingDestination enum itself changes, and probably GetBuildingPrefabId and LoadBuildingPrefab's mapping too. Every caller has to move over, and I should search for any I might miss. A test should check that each flag combination resolves to the same prefab id it did before.